The line-item and promotion-condition logic in this core ERP code is tied to one exact shape of the entities. It assigns and reads the item description directly, and it reads the condition's value/quantity flag, thresholds and "greater-or-equal" flag as typed members. When those entities differ, with a member missing, named slightly differently, or the value-mode flag exposed as a method instead of a property, this code no longer compiles or breaks. I want article assignment and promotion-threshold evaluation to keep working whichever of these shapes the entities have, with the same results as today.

Today, when an article is set on an item, the code writes `it.descripcion` directly. It clears it when there is no article. When there is one, it fills it from `art.nombre` unless we are editing and the description is already non-empty. The promotion check reads `condicion.EsMontoValor` as a property to choose between summing value (`vrtotal + vriva + vrico`) and summing quantities. It then picks `montovalor` or `montocant` as the threshold and uses `montomayoi` to decide between `>=` and `>`. Every one of these is a compile-time member access, so any difference in the entity shape breaks the build.

For the description and the condition fields I plan to go through `EntityMapper.Get`/`Set`, which the project already uses, instead of adding more typed access or conditional compilation. For `EsMontoValor` I need something extra, because it may be a property or a parameterless method. A small private helper can look up the property first and fall back to a method with `Type.EmptyTypes`, returning false when neither exists. Null handling matters here. A missing threshold should become 0m and a missing `montomayoi` should become false, so the comparison falls back to the strict `>`. `Convert.ToString` of a null description gives an empty string, so `string.IsNullOrEmpty` still behaves as before. The rest of `tarivaID`/`piva` stays typed, and so does the cache logic. I should also check that `EntityMapper.Set` accepts null for the cleared description.

Tests should cover several cases. Assigning an article fills the description when not editing. It keeps an existing description when editing, and it overwrites an empty one. A null article clears the description. For conditions, a value-mode condition compares the value sum against `montovalor` and a quantity-mode one uses `montocant`. The boundary case where the total equals the threshold should pass only when `montomayoi` is true. Finally, the value-mode detection should work with both the property form and the method form.